The recruit screen opened from the lobby's recruit button fills in only the coin ten-draw cost. The diamond ten-draw cost stays empty, and so does the free-draw countdown on each side. Players can't see what a diamond draw costs, when their next free draw comes, or how many coin free draws they have left. The screen should show all of this from the core's lottery data. Countdowns should read like "01:30:00后免费", and the coin side should add its remaining free-draw count.

The H9 test gives the core only the coin costs (1000 and 9000). It clicks Button_Lottery, checks that the sub-system is LotteryCardSys and that Label_CoinCost reads "9000", then goes back to the lobby. Nothing feeds or checks the diamond side or the free-draw state, so the screen probably never asks the core for them. The test host also has no way to supply free-draw data: no time until the next free draw, and no count of free draws left. I'll have the screen read the diamond cost and each type's free state from the core. On the host side I'll add a setter for the free state next to putLotteryCardCostNum. Boot's reset also has to clear it with ELotteryCardType_None, so one test's free state can't leak into the next.

The test should pin down the formatting exactly. With 2 coin draws left and 300 seconds to wait, LeftPanel/Label_FreeFree reads "00:05:00后免费(2)". With 0 money draws and 5400 seconds, RightPanel/Label_FreeFree reads "01:30:00后免费", with no count. The time format is zero-padded hours, minutes and seconds. Both panels use the same label name, so the test has to give the panel path, or Find could hit the wrong one. The diamond cost is 2680, so Label_DiamondCost should read "2680". The back-button check stays as it is.